The landing-on-vehicle module exposes more than it needs to. Path resolution is locked to a 1–10 inspector slider, and the 250-unit spacing between bus path points is a public constant on the module. Return to a plain serialized resolution value and keep the spacing private to path setup.

Right now `pathResolution` carries `[Range(1f, 10f)]` with a default of 1, and `pathPointDistance` is a `public const float` of 250. `ModuleAwake` passes both to `Catmul.GetPathPoints` with the closed flag set to true, because the bus loops back to its first point. I want the resolution to be an ordinary public int, with no slider and no initializer. I'll pass 250f directly in the one call that uses it. I'm not keeping the constant private because it has a single use and would just sit in the module's surface.

Dropping the initializer means newly added components start at 0 instead of 1. Scenes that are already serialized keep whatever value they stored. I still need to check how `GetPathPoints` handles a resolution of 0 or anything above 10. I also have to search the project for references to `LandingOnVehicleModule.pathPointDistance`, since removing a public const breaks any caller. A test should confirm the vehicle still gets a closed path spaced at 250, built with the serialized resolution, which is no longer clamped.